Editing a patient whose gender matches neither entry in the gender choices crashes when the edit is accepted. This happens, for example, when the gender was never set. The edit should save as normal and keep the patient's existing gender unless the user picks one. Otherwise such patients cannot be edited at all.

The constructor sets SelectedGender with Genders.FirstOrDefault, matching on _patient.Gender. When nothing matches, SelectedGender stays null. AcceptCommand then builds the updated patient with Gender = SelectedGender.Gender and throws a null reference. The existing comment even admits this. The cause is that the list has no entry for an unset or unknown gender, so the patient's value is not represented in the list. I could add a placeholder entry to Genders or default to the first entry. Both would silently change the stored gender. Falling back to _patient.Gender when SelectedGender is null preserves whatever the server holds. A real selection still wins. The comment needs rewording so it describes the new fallback.

A test should open the edit for a patient with an unset gender, change another field such as the first name, and accept. It should check that the save succeeds, that the other field is stored, and that the gender in the portal's store is unchanged.